The approval workflow feature exists, but it is not wired into the module. Its handlers and SQL access cannot be resolved from the container, and its endpoints are not exposed. The draft → proposed → approved → active lifecycle needs to work end to end. Submitting for review should also record the time it was proposed.

Today the module's service registration adds the market calendar, MetricsSql and the observability service. None of the approval workflow types are registered. ApprovalWorkflowSql opens its own NpgsqlConnection from a connection string rather than taking one through injection, so it cannot be registered by type alone. I'll register it as a singleton with a factory that reads OBLENOR_POSTGRES from the environment. That is the program's connection string. If the variable is missing, the null-forgiving operator defers any failure to first use, which probably deserves a look later.

The four handlers (create, propose, approve, activate) are registered as scoped, matching per-request use. Beyond this registration, the feature namespace must be added to the program's feature list so the endpoints are exposed. ProposeForReviewHandler should also call a new MarkProposedAsync so that proposed_at is stored. A test should resolve the create, propose and activate handlers from a scope, approve through the endpoint, and walk a proposal from Draft to Active. It should check that ProposedAt is set and that four approval events are recorded.